TinyXmlReader breaks on ordinary XML documents. An `<?xml ...?>` declaration or a comment at the top stops reading or yields bogus tags. Self-closing tags like `<br/>` or `<c />` get wrong names or content. A tag such as `<c>` can pick up the close tag of `<cd>`. Real documents with these constructs need to read correctly.

Today Read finds the next '<' and takes the tag name up to the first space or '>'. For an opening tag, content runs up to IndexOf("</"+tagName). So `<?xml version="1.0"?>` becomes a tag "?xml" whose close tag never turns up, and Read returns false. A comment is likewise read as a "!--" tag, so any tags inside it are not skipped. `<br/>` is named "br/", and no "</br/" exists. `<c />` is named "c", but its content reaches out to some later "</c". The prefix match also lets `</cd>` end a `<c>` element.

I'll keep the reader small and patch each case in Read itself, with no tokenizer. A leading "!--" jumps to "-->" and reads again. A name starting with '?' or '!' is a declaration, so Read simply moves on. For an opening tag I trim a trailing '/' from the name. I treat the tag as self-closing when the character just before its '>' is '/', which gives empty content. The close-tag search includes the '>' so that "</c" can't match "</cd>". Closing-tag handling stays as it is. How an unterminated comment behaves still needs a look. The test should read a document with a declaration, a comment holding a `<c>` tag, `<br/>`, `<c />` and nested `<c><cd>`, then check the tag names and contents in order.